The StartUpload command's serialize and parse code uses unclear local names. A throwaway loop-bound variable, lengthi, holds the device ID length, and the boot-code-upgradable flag is read into a variable named istm. Readers cannot match these to the record fields they stand for. Make the names say what they hold, with no change to the wire format or behaviour.

When writing the payload, the code copies the record fields into payloadSegment.Array. For the device ID it first stores Record.DeviceId.Length in a local called lengthi and then loops up to it. That local adds nothing, so I'll loop directly on Record.DeviceId.Length. The array doesn't change during the loop, so the copy stays the same. On the parse side, the byte read right after the two max-frame-length bytes goes into istm and is then passed to the StartUploadRecord constructor in the slot that matches IsBootCodeUpgradable on the write side. Calling it isBootCodeUpgradable makes the read and write sides line up.

This is naming only, in step with similar cleanups elsewhere in the project, such as lengthLow/lengthHigh and hexFileHandle. The byte order, the offsets and the way the device ID length is worked out from the remaining array length all stay as they are. A round-trip test fits here: serialize a StartUploadRecord with a known device ID and a non-zero IsBootCodeUpgradable, parse it back, and check that every field, including the flag and the device ID bytes, matches.